When a character is assigned a zoo routine, the routine it actually gets can differ from the one randomly selected. The template is looked up by the selected param's index rather than being the selected param. If that index does not equal its position in paramList, the character runs the wrong routine or indexing fails. The picked routine should be the one used.

Right now the method picks `param` at random from paramList and uses `param.index` for two things. It builds the bit mask `flag = 1 << index` for the in-use check, and it looks up the template to clone with `paramList[index]`. The existing comment even spells out the assumption that index must match position in paramList. If paramList is filtered, reordered, or built from a subset, that assumption breaks. The clone then comes from a different entry than the one chosen, or the lookup goes out of range, and the in-use bit no longer describes the routine being cloned.

The fix is to clone `param` directly. I'm keeping `param.index` for the flag, because that bit identifies the route itself, not a list slot. I'll rewrite the comment to match. A test should build a paramList whose indices don't match their positions and check that the clone equals the chosen param.